The chromatogram-writing path in QuanAnalyzer calls terse, unclear helpers (bbx, rd, md, mf, aea, aee) that only forward to descriptively named methods. Readers can't tell what the code does. The calls should read meaningfully, and the redundant aliases should go.

Right now QuanAnalyzer sets the point count through state.GetScanData().bbx().rd(xValues.Length). It gets the writer through owner.GetIndex().md() and picks the intensity precision through mf().aea() or mf().aee(), depending on whether DetectorType() is Opti. Each of these is a one-line forwarder. rd calls SetChannelCount, md calls GetCurrentEntry, mf calls GetContentInfo, aea calls GetAnalogIntensityAccuracyPower and aee calls GetMsIntensityAccuracyPower. bbx holds the real fallback-or-create logic that GetChromatogramHeader merely delegates to. The meaning survives only in doc comments on rd, aea and aee, so I'll call the descriptive methods directly.

I'll move bbx's body into GetChromatogramHeader, then delete bbx, rd, md, mf, aea and aee. CreateSessionState also calls bbx, so it has to switch too. Any other callers of these aliases elsewhere in the project still need a look before deleting them. Behaviour shouldn't change. A test should confirm that the channel count equals xValues.Length, and that Opti detectors get the analog precision while all others get the MS precision.